Clicking the empty-state placeholder in a subfolder view sometimes runs its command more than once, and after the view switches between the new-type and old-type placeholder, one click can run both commands. The placeholder setup can run repeatedly on the same control. Each click should trigger exactly one execution, of the command that matches the placeholder currently showing.

The placeholder setup method looks up EmptyView and IconEmptyView by name on the container. Then, depending on the mode, it subscribes an anonymous lambda to emptyControl.PreviewMouseLeftButtonUp. One lambda runs CommandClickEmptyNewType, the other runs CommandClickEmptyOldType. Nothing ever unsubscribes these lambdas, and each call adds another. If the method runs again on the same element, which probably happens when the bound flags change, the handlers pile up. One click then runs the command several times, or runs the stale command from the previous mode. An anonymous lambda can't be removed later, so I'll store it in a MouseButtonEventHandler field, _emptyClickHandler. I'll detach it right after emptyControl is found, then null the field. Each branch then assigns a new handler to the field and attaches that one. Unsubscribing a null delegate does nothing, so the first call is fine.

I detach before the IconEmptyView check. That way an early return there, or a switch into the IsNewFolder/real branches, still leaves no stale click handler behind. The close button's closeHandler has the same pattern and may need the same treatment, which still needs a look. A test should run the setup twice in one mode and twice across modes, then check that one click executes the current command exactly once.